Exporting an evaluation through the API no longer handles the blank-definition search scope correctly. The scope options are now Preceding, Following, Nearest and AverageOfNearest, but the export still translates the older step- and run-based options. So the export either fails to build against the current types or throws for every scope a user can actually pick. Each current scope should appear in the exported settings as its matching API value, so that external consumers see the search scope configured in the evaluation. A value with no mapping should still fail loudly rather than export something wrong.

The helper switches on the internal BlankDefinitionSearchScope and returns the API's Settings.BlankDefinitionSearchScope. It still has cases for UpToProcessStep, PreviousSteps, AllSteps and AllRuns. Those map to long descriptive API names such as UpToTheSelectedProcessingStep and AcrossTheEntireExperiment. The scope enums have probably moved to a different model: which blank sits nearest in sequence (preceding, following, nearest, or a combination of the nearest ones). The old member names no longer match what the enums define. The fix is to rewrite the four cases so that Preceding, Following and Nearest map to the API members of the same names, and AverageOfNearest maps to the API's MedianOfNearest. That last pair does not share a name. I want to confirm with whoever owns the API DTO that MedianOfNearest really is the counterpart and not a naming slip on either side.

There is also a name clash. The file imports both the DTO Settings namespace and the BlankDefinitionFinding namespace, and the case labels use the bare name BlankDefinitionSearchScope. I could fully qualify the internal enum in every case label. A using alias that binds the bare name to the BlankDefinitionFinding type is shorter, though. It keeps the case labels readable, and the return side already spells out the full API path, so the direction of the mapping stays obvious.

The default branch still throws ArgumentOutOfRangeException, as the comment says, so any scope added later without a case breaks the export instead of silently picking a value. A test should pin each of the four internal values to its expected API value, including the AverageOfNearest to MedianOfNearest pair. It should also check that an undefined value cast to the enum throws. Callers of this helper, and any persisted settings holding old scope values, probably need a look, since those enum members are gone.